The MySQL condition classes report the same three failures through three different error helpers, depending on which file you open: this file's update-side conditions use one, the delete conditions another, the select conditions a third. That covers a fourth operand when all slots are taken, a component of an unsupported type, and a column the target table cannot resolve. Each helper words and groups these differently, so callers and tests cannot rely on one consistent failure for one mistake. I want all condition classes to raise these errors the same way, from one place.

This file holds several condition classes, and each one follows the same pattern in its component handling. When a component arrives and all three operand slots are full, it calls ExceptionThrower.Instances.Condition.TooManyOperands with "component", the component and the condition. When the component is neither an operand nor a SqlComponent, it calls ExceptionThrower.Instances.Condition.InvalidComponentType with "component", the condition and an array of allowed types. When resolving a FieldBase against the update table fails inside a try, the bare catch calls ExceptionThrower.Instances.Column.NotInUpdateTable with the field's name. That pattern repeats four times here.

The delete conditions do the same things through ErrorHelper.Instances.Component and ErrorHelper.Instances.Column. The select conditions go through ExceptionHelper.Instance.Component and ExceptionHelper.Instance.Column, with method names such as ThrowOperandOverflow and ThrowInvalidColumnType. So one mistake, like adding a fourth operand, gets a different call path and probably a different exception depending on the statement kind. I am moving every one of these sites onto a single static ExceptionHelper with ThrowComponentExists, ThrowInvalidComponentType and ThrowColumnNotFound.

I considered keeping the per-area singleton objects and just aligning their method names. That would still leave three instances to keep in step and give nothing that static methods don't. The argument shapes already match across all three files: parameter name, component, container, allowed-type array or column name. So a flat static API drops in without reshaping any call site. I keep the allowed-type arrays exactly as each class passes them today, because they differ per class and are part of the message.

Edge cases follow from how these calls are used. In the catch blocks the original exception is swallowed, and code after the try goes on to build a GColumnComponent from mySqlColumn. The replacement must always throw, or a null column would slip through silently. The same goes for the else branch that rejects a fourth operand. The compiler cannot see that a helper never returns, so flow after these calls stays as it is now; I change no surrounding logic. The name ThrowComponentExists fits the case where an operand slot is already occupied, and the nearby comment about all three slots being full still holds.

Other files have to change with this one. The select and delete condition files need the same swap, and the static helper itself has to exist with these three methods. Once nothing references them, the old ExceptionThrower and ErrorHelper entry points, and the instance members of the old ExceptionHelper, can probably be removed; a project-wide search should confirm there are no remaining callers first. One related condition file also renames fields such as leftOperandComponent to leftComponent and minValueComponent to minComponent. That is only a naming cleanup and does not touch the error paths.

Tests should pin the behaviour down per condition kind, for update, delete and select. Adding a fourth operand should throw, and the reported parameter name should be "component". Adding an unsupported component type should throw and list the allowed types. Referencing a column the update table does not contain should throw and name that column, rather than going on with a null column. Asserting the same exception type across statement kinds is the point of the exercise, so tests should check that too.